BuildID.Get still goes through the old ZingUpUtility class to read the app type. The project is moving to one app-wide utility class, so BuildID needs to use it too. Each app type should still map to the same build ID.

BuildID.Get currently parses MCP.appTypeVanity with ZingUpUtility.GetAppType and switches on the ZingUpUtility.AppType values. It returns ZP3050W for women, BUSINESS for men and adult, SPORT, ZP30Y for youth and ZP30J for junior, and ERROR_NOT_SET for anything else. The new SolriVioUtility declares an AppType enum with the same six members, and its GetAppType has the same signature. Other callers such as DisableOnCondition, ShareCommitment and OpenAppUtility are moving to it as well. Once the old class goes away, BuildID would no longer compile, so it has to switch too.

I only change the qualifier on the switch and on each case label. The member names stay as they are, so the mapping is untouched. I am not adding a shim or alias to keep ZingUpUtility alive, because that would leave two sources of truth. SolriVioUtility.GetAppType numbers types from "1". A string that does not parse, or that falls outside the enum, should still end up in the default branch and return ERROR_NOT_SET, and a test should pin that down. A test should also check that each of the six numeric strings gives its expected build ID. I still need to search the project for any remaining ZingUpUtility references.